The comment above the NurseCat heal line in the cat description misdescribes that call. It says the max-level heal value is passed as a layout position. Anyone tuning the stat bars is misled. The comment should say what the argument really does.

For the NurseCat, the heal row calls AddValueBlock with the current, next and max-level heal, then the max-level heal a second time, then _isUpgradeFlag. The comment above it claims that repeated fifth value is a position argument, used in place of a layout offset, so the block gets placed by the heal amount. As I read it, that fifth argument is the full scale for the bars, not a coordinate. Passing GetHeal(maxLvl) there makes the heal bars relative to the nurse's own maximum heal, so the max-level bar is full. That fits heal being an amount and not a rate. I'll confirm that reading against AddValueBlock's signature before committing to the wording.

The code itself is correct, so I only rewrite the comment. I keep it short and say why this row scales by its own maximum. The speed row below calls a different form of AddValueBlock with gui_speed_frist_point_x, and I leave it alone. Nothing behaves differently, so there is no new behaviour for a test to cover.